Importing xmeml timelines mutes clips whose audio level is a small negative dB value. Anything from -2 dB up to 0 dB comes through as zero volume, when it should be slightly attenuated. Small cuts like these are common, so quiet but audible clips come in silent.

When an audio-levels effect is read, `param.Scalar` is treated as linear gain whenever `Math.Abs(dB) <= 2.0`. Otherwise it is converted from dB, with -60 dB or less giving 0. The absolute-value test also catches -2..0. A value like -1.5 is then taken as linear -1.5, and `Math.Clamp(linear, 0.0, 4.0)` turns it into 0, so the clip goes silent. Negative numbers can never be a valid linear gain, so that range has to be read as dB.

The smallest fix is to make the linear window one-sided, `dB >= 0.0 && dB <= 2.0`, and leave the -60 dB floor, the `Math.Pow` conversion and the clamp as they are. I also update the comment so it says "values from 0 to 2.0" and not magnitudes. Tests should pin down these cases: -1.5 gives about 0.84, -2 gives about 0.79, -6 gives about 0.50, 1.5 and 2.0 stay linear, and -60 and -80 give 0. Any existing test that expected small negatives to mute probably needs adjusting.